Several tests in the animation and menu suites are overspecified and get in the way. The easing tests pin the exact values of each easing helper outside the 0–1 range, exact convergence of the repeated power ease, and BackEase overshoot. The pause test asserts time scale, music pause state, a drawn label and the menu state after resuming, all together. These checks should be dropped so the suites cover behaviour at the scene level. All other tests should stay as they are.

`EasingsStartAtFromAndEndOnTo` runs `PowerIn`, `PowerOut` and `PowerInOut` with power 3, `BackEase` with 1 and `BubbleEase(2, 6, 1, 3, t)` at t of -1, 0, 1 and 2. It expects 2 for the first two and 6 for the last two, to four places. That requires every helper to clamp outside the unit range and to land exactly on its endpoints. `PowerEaseLandsExactlyOnTheTarget` iterates `PowerEase(v, 100, 2, 0.5f)` up to 100 times and demands exact equality with 100. It then also checks that `BackEase(0, 1, 1, 0.8f)` exceeds 1. These are implementation details of the easing math, not behaviour a player sees, and the exact-equality loop depends on floating-point convergence. The pan test just above already checks the visible outcome: easing is skipped at the end, so the pan finishes on its end offset.

`PauseStopsTimeAndMusicUntilResumed` opens `PausedMenu` and runs one second. It asserts `Time.timeScale` is 0, the music player is paused and a "paused" element is drawn. After clicking "resume" it expects time scale 1, music playing and the menu in `MenuStates.Closing`. Packing that many subsystems into one test makes it fragile to any change in how pausing is sequenced.

I could loosen these assertions instead, for example by using tolerances or splitting the pause test. But the need is to stop pinning this behaviour in these suites, so I'll delete all three outright. No production code changes. I still need to check whether the pause and easing paths have coverage elsewhere, and to make sure the surrounding tests in `AnimationTests` and `MenuTests` still compile and pass unchanged.